On MariaDB, generating the next contract-type ID fails, because the shared key-generation routine sends the saspglo_hdr procedure call in T-SQL form, and MariaDB won't run it. Creating new contract-type records on MariaDB is therefore broken. It should return the next value for IDTPCONTRATO just as it does on SQL Server.

The MySql repository for the contract-type table inherits fnHDR from its base repository. Per the doc comment I'm adding, the base sends the saspglo_hdr call in T-SQL form. MariaDB only executes stored procedures through CALL, so the MariaDB path breaks. The same problem affects the other MySql repositories that use saspglo_hdr (groups, regions, collection days, weighing shifts, collection contracts). In at least one base class, repGRUPOCONTRATO_SqlServer, fnHDR has to become Overridable before a subclass can override it. I need to check that the base here allows an override too.

I'll override fnHDR only in the MySql subclass rather than add dialect branching to the base, because these MySql classes already override SQL per dialect. It issues "CALL saspglo_hdr(0, 0, @chave)" with @chave set to "IDTPCONTRATO" and reads Prox_val from the first row of the first table, which keeps the base's return contract unchanged. A test should confirm that on MariaDB it returns the trimmed Prox_val and that successive calls move the key forward.